The handle host's context-menu attach call uses parameter names that misdescribe what its callbacks do. "openAction" really fires once the child window handle exists, and "resizeEndAction" fires whenever the size changes. The names should say when each callback runs, so callers wire native window handles and sizes correctly.

In the audio phase meter, handleHost.AttachContextMenu is called with named arguments owner, openAction and resizeEndAction. The first lambda passes c.Handle to axPlayerController.SetAudioPhaseWindowHandle and then calls ApplyAppSettings_AudioPhaseMeter. That order matters because the overlay waveform can only be cleared after the handle is set. The second lambda forwards c.Width and c.Height to SetAudioPhaseWindowSize. The names suggest a menu being opened and a resize that has ended. What the code relies on is a handle being created and a size changing. I'm renaming the parameters to element, handleCreatedCallback and sizeChangedCallback so the signature says this.

The call sites keep their bodies unchanged and only switch to the new argument names. Because they use named arguments, every other caller of AttachContextMenu that passes these arguments by name has to be updated too, or it fails to compile. I still need to find those callers across the project. I also still need to check whether the host really fires the size callback on every size change, not only when a resize finishes.

A test should confirm two things. The handle callback runs before the settings are applied, and a size change passes the current width and height to the controller.